Uploading race results over FTP misbehaves when the configured FTP address is a full URL. A non-standard port written in the URL (such as host:2121) is dropped, so the client connects to the default port and fails. Only the first folder of the URL path is kept, so nested paths like /a/b/c upload to the wrong place. Separately, the end-of-upload summary in the progress window is sometimes silently skipped because the window does not exist yet. Respect the port and the full path, and always show the final message.

When DAT_Global.RegData.FtpHost parses as an absolute Uri, the code takes uri.Host and, if there is more than one segment, only uri.Segments[1] trimmed of slashes as ftpPath. It never reads the port. The FluentFTP.FtpClient is then built from host, user and password only, so any explicit port in the URL is lost. Any segment after the first is also dropped, which breaks configurations that point at a deeper folder.

For the port, I keep a local ftpPort that starts at 0 and set it from uri.Port only when the port is positive and not the default for the scheme. I pass it as the fourth constructor argument. I'm assuming FluentFTP reads 0 as "use the default", which keeps current behaviour for plain host names and URLs without a port, but that is worth a quick check against the library. For the path, I concatenate every segment after the root and trim the slashes at both ends. The segments already carry their own slashes, so the inner separators survive. A single folder gives the same result as today. A URL with no path still leaves ftpPath empty. A URL ending in a slash loses only that trailing slash.

The second problem is a race. The progress window is created on its own STA thread, while the upload continues on the caller. If the upload returns before that thread has assigned loadingWindow, the null-conditional skips ShowEnd, and the comment openly accepts this. I will use a ManualResetEventSlim that the thread sets right after Show(), and wait on it before invoking through the window's Dispatcher. That makes sure the final message is always delivered. Polling or sleeping would also narrow the race, but only an event closes it. One risk is that if the window constructor throws, Set is never reached and Wait blocks forever. A timeout or a try/finally set may be worth considering.

Tests should cover these cases: a URL with an explicit non-default port, a URL with the scheme's default port, a nested multi-segment path, and a bare host that is not a URL. There should also be an upload that finishes almost instantly and still shows the end message.